The PathFinder class names its grid bounds `aa` and `bb`, both as constructor parameters and as private fields. Nothing in those names says which is the lower corner and which is the exclusive upper one. Callers have to read the doc comment or the node-building loops to find out the argument order. The bounds should have names that say what they are: the inclusive lower corner and the exclusive upper corner of the node grid. The behaviour must not change at all.

PathFinder stores two Vector2 bounds, `aa` and `bb`, taken straight from its constructor. Two places walk the grid with them. One is the node-building loop that uses `positionFree`. The other is `RecreateMapPart`. Both run x from `aa.X` while `x < bb.X`, and y from `aa.Y` while `y < bb.Y`, stepping by `spaceBetweenNodes` and adding `offset`. So `aa` is the inclusive start and `bb` is the exclusive end. The doc comment says this too, but the identifiers don't. A caller looking only at the signature could swap them and get an empty grid with no error. I want to rename them `minCorner` and `maxCorner`. Those names pair naturally and show the ordering.

This is a pure rename. I'll update the field declaration, the constructor parameters and their assignments, the doc comment, and both pairs of loops. I won't touch the loop logic. The comment about exact float sums matters because nodes are keyed by exact Vector2 in `nodes`. Lookups only hit when query coordinates come from the same repeated additions. So I must not rewrite the loops into an index-times-step form while I'm here, since that could produce different float values and break direct lookups. I'm also keeping the `x < maxCorner.X` bounds exactly as they are.

Callers pass these arguments by position, so they keep compiling. Any caller using named arguments `aa:` or `bb:` would break, and I should search the project for those. Tests don't need to change. An existing test that builds a PathFinder and checks that nodes exist from the min corner up to but not including the max corner should still pass. That confirms nothing about the layout moved.